In the test that converts a driver's devmode to a print ticket and dumps the XML, the stream reader is written with a fully qualified System.IO name, while the nearby File calls use the short form. It should read consistently with the rest of the file, with no change in behaviour.

Right now the code wraps pt.GetXmlStream() in a System.IO.StreamReader with Encoding.UTF8, reads it to the end, writes the text to the scratch ticket file and prints its length. File.WriteAllText appears unqualified just below, so a using directive for System.IO is probably already in effect. That makes the full qualification on StreamReader redundant noise in an already dense line. I'll shorten both the type and the constructor to StreamReader. I'm not touching the System.Printing qualifications: those namespaces may not be imported, and adding directives for them would widen the change for little gain.

Nothing else has to move. Encoding, the using-block disposal and the output path all stay the same. The one thing to confirm is that no other StreamReader type is in scope that could make the short name ambiguous. A test would only need to show that the ticket XML is still written and that its reported length is unchanged.